In the toolbar control, dragging a button to a new spot does not move it on screen. It keeps its old place, because only its tab order changes. Also, when the bar flows vertically and auto-resizes horizontally, it ends up too narrow and clips the last column of buttons. Dropped buttons should appear where they are dropped, and vertical bars should be wide enough to show every button.

On drop, the handler gets the ControlToolBarButton from the drag data, sets its TabIndex to moveBarPosition, and calls PerformLayout. The existing comment admits that layout walks Controls in collection order rather than TabIndex order, so the button never moves visually. I could rewrite layout to sort by TabIndex, but keeping the collection order correct is less invasive. So I use GetChildIndex(data, false), and if the index is not negative I call SetChildIndex. SetChildIndex removes the button before it reinserts it. That means when the button starts before the target, every later slot shifts down by one, and the target has to be moveBarPosition - 1. I still set TabIndex so keyboard order stays consistent. A test should drag a button forward and backward and check both the child index and the resulting position.

For horizontal auto-resize, Width = x seems to capture only the start of the last column in vertical flow, not its right edge. In that case I add the width of buttonAt(Controls.Count - 1) plus m_HorizontalMargin. I guard with Controls.Count > 0 so an empty bar doesn't index out of range. The horizontal-flow path stays unchanged.